Each part of ReportService refers to the database context factory by a different name (bfg, _dbFactory, _dbf, _factory, dbFactory). That makes the report code hard to read and easy to break when parts move. All report methods should use one shared factory under one consistent name.

Every ReportService report method opens a short-lived context from an IDbContextFactory<BrineZoDbContext>, but the name changes from part to part. BiltyRegisterAsync and LedgerListAsync in this part use bfg. The other parts use bfg, _dbFactory, _dbf, _factory or dbFactory. Only the bank-interest part visibly declares where its factory comes from, as a primary-constructor parameter named dbFactory. The other names probably resolve through aliases elsewhere that still need a look.

I'll rename every use to factory and remove the primary constructor from the bank-interest part. The single factory parameter then needs to be declared on one part, since C# allows only one part to carry it. Keeping alias fields would leave the clutter in place. The injected type stays the same, so the DI registration should probably not need to change. Any leftover alias fields should go.

The party-balances part renames BalanceSheetAsync to PartyBalancesAsync and swaps groupId and groupNameFilter. Callers have to be updated. Because those two parameters have different types, positional callers fail to compile rather than silently getting the wrong values.

A test should resolve ReportService from the container and check that representative reports still return the same results.